The productivity report built from a simulation log breaks when the chosen time-step range has births for a population but no deaths. That is a normal case, such as a short range early in a run, and the user gets no report at all. The report should still come out, listing births per trait (child) index with a deaths count of zero and the matching "Births - Deaths" value. It should work the same way when there are deaths but no births. The generator expression check should also get test coverage for a valid formula and a broken one.

The log reader's productivity pass creates a fresh LogFileProductivity, looks up popId from the header and loops over STP, BTH and DTH records. It probably creates the per-population entry in Births or Deaths only when it first sees an event of that kind inside the range. The report side then reads both the births and the deaths list for the requested population. If one kind never happened in the range, that lookup has no key and the report fails instead of printing zeros.

I can guard every read in the report code with a TryGetValue. The simpler fix is to seed both dictionaries with an empty SortedList for popId as soon as the productivity object is built, before the loop runs. This keeps the fix in one place, and the report code can keep assuming both sides exist. One thing to check is whether the loop calls Add unconditionally when it meets the first event for a population. Seeding would make that throw on a duplicate key, so the insertion has to be a contains-check or a lookup of the existing list.

The test writes a small log. Step 1 has three births with trait indices 0, 1 and 1. Step 2 has one death, which falls outside the 1..1 range. With no traits passed, the report file must read exactly: the header line, then "0, 1, 0, 1", then "1, 2, 0, 2". Separately, I'm adding a test that "h1 * 2 + h2" passes ValidGeneratorExpression and that "h1 *" fails with the text "Invalid generator expression."